The combined "delete staff with assigned user" operation misbehaves for staff who have no linked user. It deletes the staff but reports StaffCannotBeDeletedWithAssignedUser, so callers think it failed. It also never tells subscribers that the staff was deleted. Callers and observers need an accurate result and a Deleted notification whenever a staff member is removed.

Today DeleteStaffWithAssignedUserAsync runs both deletes inside one ReadCommitted transaction. It calls DeleteStaffWithoutInformingAsync, which deliberately raises no event. Then it branches only on whether deletedStaff exists and UserId is set. Every other case falls into the else branch and reports StaffCannotBeDeletedWithAssignedUser, even when the staff was actually deleted and simply had no user. Nothing informs observers afterward, so a successful combined delete is invisible to subscribers. I'll split the outcome into separate types. A deleted staff with no user gets StaffHasBeenDeletedNoAssignedUser. A failed delete gets one of the two StaffCannotBeDeleted types, depending on whether staffToDelete had a UserId; staffToDelete may be null, hence the null-conditional check.

For the event, I raise Deleted only after ExecuteWithTransactionAsync returns and only when DeletedStaff is non-null. Raising it inside the lambda could announce a deletion that is later rolled back. The test creates a user-less staff, subscribes a FirstEventObserver, and asserts the new result type with WasSuccessful true. It also asserts that one Deleted event arrives for that staff id within a timeout.